The language picker shows "Russian" twice, and the last entry is wrong. It sits where Thai belongs, so Thai users cannot find their language by name and may pick the wrong resources. The display names should line up with the supported language codes, with the last one labelled Thai.

The static array strLanguageName holds the display names for the supported languages. It has thirteen entries, and "Russian" appears both at the tenth position and again at the last. The doc comment says the names pair with lower-case codes that MyResourceManager uses to build a resource file name, such as Resource_zh-chs.resources. The names are probably matched to that code list by index. The duplicate at the end looks like a copy-paste slip, and the code it pairs with is most likely Thai. I still need to confirm that against the parallel code array.

The fix is to change the final entry to "Thai". I will keep the array length and order as they are, so the index mapping to codes stays intact. I will not drop the duplicate, because that would shift positions. I should also check whether anything compares against these display strings or saves them as a preference. A test should assert that both arrays have the same length, that every name is unique, and that the name at the Thai code's index is "Thai".